Opening a document whose extraction result names differ from the document field names only by letter case throws, before the existing case-insensitive matching gets a chance to run. Opening the database lookup dialog from a mapped field also goes wrong when a mapping's document field name differs from its lookup column name, so the dialog is not pre-filled with the document's values. And after the lookup dialog closes, the field that gets revalidated may not be the one navigation lands on, and it fails if no field is selected. Loading, pre-filling and post-lookup navigation should all work reliably.

In the loop over docTypeFields, each ValidationField's ExtractionResult is set with a case-sensitive First on the extraction field name. If no result has exactly that name, it throws, even though AddFields right after does its own case-insensitive match and could probably resolve it. Switching to FirstOrDefault lets the null pass through to AddFields. I keep the comment in line with that, since it currently describes the throw. I still need to check that nothing between that assignment and AddFields reads ExtractionResult unguarded, and that AddFields really does fill in a null result.

In the lookup-open path, each mapping finds its document field ef and then pre-fills externalKeyLookup.InitialValues and the matching ColumnHeaders entry. Both are keyed by field.FieldName. The dialog's columns are bound by lookup column names, though, and the closing method's doc says the result must contain every mapping's LookupName. So the key and the BindingName match should both use field.LookupName. With FieldName, the ColumnHeaders First throws whenever the two names differ, and InitialValues ends up under the wrong key. That First stays strict on purpose: a mapping to a column the lookup lacks is a configuration error.

MoveToNextField probably returns a Task, and today it is called without await. That means SelectedField.ValidateField can run on the old field before navigation finishes. I make the override async void, which keeps the signature the base class expects, await the move, and then validate with a null-conditional so the end of the list does not throw. I also need to check that clearing ActiveLookupDialogDatabase after the await causes no problems with reentrancy. Exceptions from an async void method are not observed by the caller, so that path needs a look as well. Tests should cover three things: a result whose name differs only by case loads without throwing; the lookup pre-fills under LookupName when it differs from FieldName; and closing the dialog on the last field does not throw and validates the field that ends up selected.